When an IG sampling record is edited and the edit is cancelled, the record is restored through binary serialization. That copy currently drags the whole borehole along, and afterwards the records no longer point to their owning borehole. The edit dialog is also never disposed. The aim is a cancel that restores the records cleanly, with correct links back to the borehole, and no leaked forms.

In CVzorkovaniIG the _vrt field is not marked NonSerialized, and its comment says so outright, contrasting it with the LG record. So whenever the owning list is binary-serialized to make the cancel backup, each record pulls its CVrtIG borehole into the stream with it. When the list is deserialized on cancel, every record ends up pointing at a copied borehole, not at the live one. The fix is to mark _vrt NonSerialized, as the LG record already does, and update the comment. The restored records then have a null link, so the borehole has to set it again by calling SetChilds right after the Deserialize on the cancel path. CPetrografie's _vrt link gets the same attribute, and its parameterless constructors stop throwing. The XML serializer needs those constructors, and after loading the caller sets the link.

Separately, the edit method calls ShowDialog and never disposes the form. ShowDialog does not dispose on close, so I keep the result in a local, dispose the form, and only then compare the result with OK. The other record type gets the same change. In the drawing code I dispose the StringFormat objects too. A test should edit a sampling record, cancel, and check that the restored list is equal to the old one and that every element's borehole is the same instance as the owner.